The NY4 voice encoder no longer builds against the reworked core and audio libraries. It still asks the audio source for a file-type enum, and it reads sync bytes through a Data member on each sync. It needs to compile and encode Telrevan sources exactly as it does now.

Today OpenVoiceFile decides whether the source is a Telrevan file by comparing audioSource.FileType to Quaneno.Core.New.FileType.TelrevanFile. Later it walks TelrevanFile.Syncs and copies each byte of sync.Value.Data into _iSyncData under the sync's key. The shared libraries are being restructured. Other call sites are moving to cancellationToken named arguments, to Audio.Core qualification, and to the Idb2 namespace. So the FileType enum lookup and the Data member are probably going away. My understanding is that TelrevanSync now enumerates its own bytes, and that TelrevanFile is a concrete type implementing IRawAudioSource.

The simplest fix is a type test: audioSource is TelrevanFile. That ties the flag to the real type, not to an enum value that has to stay in step. I could have kept an enum under its new location, but it would duplicate what the type already says. For the sync loop I iterate sync.Value directly. I still need to confirm that the element type is byte and that the byte order matches the old Data. A test should encode a Telrevan source with several syncs and check that _iSyncData holds the same bytes as before. It should also check that a non-Telrevan source is not flagged.